A salesman cannot cancel his own quotation. Cancelling a quotation or sales order is checked against the purchase-desk permission, so a user who can sell but not purchase is refused. Cancelling a sales-side order should need the sales permission and a purchase order the purchase one, so salesmen can withdraw the quotes they raise.

Today `CancelOrderCommandHandler` picks its permission with `order.Kind is OrderKind.SalesInvoice or OrderKind.PurchaseInvoice`: those two kinds need "CanCreateInvoice" and every other kind needs "CanCreatePurchase". A quotation or sales order falls into the second branch, so its cancellation is judged as a purchase-desk act. The existing orders test never catches this because it runs as a user who has both permissions. The split should be by which side of the business the order belongs to, not by whether its kind name mentions an invoice. `OrderDto.IsSales(order.Kind)` probably already gives that sales/purchase split, so I'll reuse it rather than keep a second, hand-written list of kinds that could drift. I'll still check that it covers quotations and sales orders. Sales kinds then need "CanCreateInvoice" and purchase kinds keep "CanCreatePurchase". The comment in the handler gets updated to match.

For the test, in the orders scenario I'll create a user with `UserRole.Salesman` and sign in as him before the third quotation is created. He then cancels it, and the test asserts the quotation ends up `OrderStatus.Cancelled`. That pins down that a salesman can both raise and cancel a quotation. I'm assuming the Salesman role can create invoices but not purchases; I still need to confirm that against the role definitions.